In level C4L2, saving and resuming loses the state of the NorthLL shuffle bag. After a reload it no longer remembers what it has already dealt, while the other bags do. Resumed games should continue the NorthLL sequence exactly where the saved game left off.

In the LevelC4L2 constructor, every shuffle bag goes into ShuffleBags except the NorthLL one. It is built from the same list as WestTT and assigned to ShuffleBagNorthLL, but it is never added, and a comment says so. Serialization probably walks ShuffleBags, so NorthLL's dealt contents are never saved. On resume, a fresh level recreates NorthLL from the seed and loses whatever was drawn before. The simplest fix is to add the NorthLL bag to ShuffleBags like its siblings and correct the comment. Special-casing NorthLL in Serialize/Deserialize would copy what the collection already does. Adding the bag changes its position relative to the bags that follow it, so older saves may map their entries to the wrong bags. I still need to check how Deserialize matches entries.

The test builds C4L2 with a fixed seed and calls Next on ShuffleBagNorthLL. It then serializes the level and deserializes into a fresh instance. Finally it asserts that the remaining contents count of NorthLL matches in both instances.